The shared Common enumeration of document and module categories stops at OrderConfirmation. Many category strings the application actually works with have no member there: planned maintenance and drills, management of change, permit to work, port and voyage evidence documents, purchasing and dangerous-goods documents, crew documents and others. Callers therefore have to pass raw strings, which are easy to mistype and can't be checked at compile time. Every one of those existing strings should have a typed member whose key is exactly the stored value, spelling and casing included. Existing members must keep their current values.

Right now the enum ends with OrderConfirmation. Like its earlier siblings, it carries an EnumValueData attribute with a display Name and a coded KeyValue of the form "GLAS00000142". Members have no explicit numbers, so each one's value is its position in the list. Any category the application uses beyond these has nothing to bind to here. I suspect callers compare or pass bare strings such as "ManagementOfChange" or "PortEvidence" in those places, but I still need to check the call sites to be sure.

The need is simply coverage. The strings already exist as keys somewhere, and I don't have GLAS-style codes for them, so I won't invent a new coding scheme. Each new member's KeyValue will be the literal string itself, and its Name will be a spaced, readable form. That matches what the sibling enumerations in Common, Vessel and VoyageReporting are getting in the same pass, where KeyValue mirrors the identifier. It also means anything resolving a member from a stored key keeps working, because the key is byte-for-byte what is stored.

I'm extending this enum instead of adding a separate constants class. The existing EnumValueData helpers, whatever they look up by Name or KeyValue, then work on the new values for free, and all categories stay in one type. I'll append everything after OrderConfirmation and not slot members in alphabetically. The values are implicit, so inserting anywhere earlier would shift the value of every member below it. If any of those values are persisted as integers, that would corrupt data without any error. Appending leaves every existing member's value exactly as it was.

Several edge cases follow from copying strings exactly. Some pairs differ only by case: Attachment and ATTACHMENT, OfficeMoc and OfficeMOC, SDoc and Sdoc. C# treats these as distinct identifiers, so they compile. But if whatever resolves a member from a KeyValue compares strings case-insensitively, each pair will collide and one member will shadow the other. I need to check that comparison before relying on both. Some strings also contain apparent misspellings or odd forms, for example GENRAL in OP_MOC_MANUAL_GENRAL_COMPONENT_DRAWING_CATALOGUE, and DOC_CAT_DAATT. I'll keep them verbatim, because correcting the spelling would break the match with the stored values. There are also near-synonyms such as ManualDrawing, ManualsDrawings and ManualsAndDrawings. Each is a distinct key, so each gets its own member instead of being merged.

Beyond this file, the related enums in the same namespace and in the Vessel and VoyageReporting namespaces get the same treatment in this pass. Some of those use explicit numbers, continuing from their last value, so their additions are unambiguous. I should avoid changing any call site to use the new members in this step except where the string is an exact match. Once the members exist, replacing literals with them can happen gradually.

A test should enumerate every member added here and assert that looking it up by its KeyValue returns that same member. That pins down exact spelling and casing, and it exposes any case-insensitive collision between the paired names. A second check should record the integer values of the pre-existing members, OrderConfirmation included, and assert they are unchanged. That guards against a later insertion in the middle of the list shifting values that are already in use.